On Unix under Mono, clicking Buy on the trial dialog opens no purchase page. The user gets an error box carrying a Win32Exception instead. The purchase page, and any document the activation dialog opens, should open through the desktop's usual opener the way it does on Windows. The test should check the page really opens, not that the error appears.

Right now ActivationMain.OpenDocument calls Process.Start with the document name and puts up a MsgBox with "Error: " and the exception text if that throws. Under Mono on Unix that shell-execute start opens nothing and throws a Win32Exception. The trial-dialog test accepts this today: it clicks OK on a "MelveRo" box and checks that the message starts with the Win32Exception text. The fix is to send the name to xdg-open when the platform is Unix and leave Process.Start as it is elsewhere. The name goes in quotes so a URL or path stays a single argument. I'm not changing OpenDocument's callers. FrmAbout's links need the same fix and go through FileManager.LaunchShell.

The MainWindowTests already have a helper that puts an xdg-open stub on PATH and returns a fresh log file. I'm moving it into TestHost so both test classes can use it. The trial test should then click only Exit and confirm that no dialogs are left pending. It should also read the first logged line and check that it is the purchase2.asp address the dialog uses.